Several fields have numbered or placeholder names that say nothing about what they hold: the patch-count label in the power-up and patch scripts, the magnet ring guard, and the cached rocket-blast sound manager. This makes the code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In PowerUp, the private GUIText that shows the enemy patch count is called patchCountText2. CreateEnemyPatch holds the same "EnemyPatchCountGUIText" label as patchCountText3. The numeric suffixes suggest the two are different things, but both are private fields pointing at the same object. Each class owns its own private field, so the two can share the name patchCountText without clashing. In PowerUp the rename touches only the declaration, the Start lookup and the line that writes PlayerPrefs "patchcount" into the label. The other fields that are only cryptically named get the same treatment. CreateMagnet.temp is really a one-ring-per-activation guard, so it becomes magnetRingCount. DestoryRocketBlast's rocketBlastSound1 is a lazily cached SoundManager, so it becomes rocketBlastSoundInstance.

The magnet and rocket names are public statics, so every reference has to move with them. That covers the reset in DestoryMagnet, the comments that name the field, and the test fixture that zeroes it and asserts it. I'm only renaming, not fixing things like the "Destory" spelling, to keep the scope small. Tests should still show the magnet ring spawning once and resetting to 0, and the patch label should still match the saved count.